In the card tip panel, the running vertical offset used to stack skill description rows is a float, but its name carries the `n32` prefix that this code uses for 32-bit integers. Anyone reading or maintaining the layout code could wrongly assume the offset is integral and that row heights get truncated. I want the name to match its type, following the file's existing naming convention. This makes the layout logic easier to trust and change. Behaviour must not change: rows still stack downward without overlapping.

The method that builds the skill rows declares a local float, `n32StartHeight`, starting at 0. It passes that local by ref to `addOutsideSkill` for the base skills, for the two locked skill groups gated by `CardInfo.m_cn32SkillLevel1` and `m_cn32SkillLevel2`, and for the evolution skill gated by `m_cn32SkillLevel3`. According to the comment, each call lowers the start by the row's own height plus `m_f32OffHeight`, so the value really is fractional. The `n32` prefix is only a leftover mismatch. The file uses `n32` for ints (`n32Index`) and `f32` for floats (`m_f32OffHeight`).

The fix is a pure rename to `f32StartHeight` at the declaration and at all four ref call sites. I am deliberately not changing the type. Making it an int to fit the name would truncate row heights and could bring back overlapping rows. The variable is a method-local, so nothing outside this method refers to it, and the ref parameter's own name inside `addOutsideSkill` is independent of it.

The risk is missing one use. A leftover reference would fail to compile, so the compiler catches incomplete renames. Behaviour is unchanged, so no new test is needed. A quick check that a card with several long skill descriptions still lays out its rows in order (base, lock 1, lock 2, evolution) without overlap is enough.